The map grid's position column stays empty even when I hold the symbol in my default account, so I cannot see at a glance what I own. The column should show the quantity held in the default account's open position, with short positions below zero, and stay blank where there is none.

Right now the cell-value lookup in CMapGrid fills the quote columns (name, exchange, last price, bars) and, once there are bars, the OHLCV values from the data manager. "Position" falls through to the analysis columns that nothing computes, so it stays empty, and the class comment says so. The broker manager already knows the open positions, so the value is there to read. I'll put the lookup in a shared CWorld.Position(symbol). It returns the default broker's open position for the default account, matched on the symbol without regard to case, and returns Nothing when the broker, the default broker or the default account is missing. A properties dialog for a position can probably reuse the same function.

In the grid I handle "Position" in the first Select, before the nLast < 0 check. A position doesn't depend on loaded bars, so it should show even when the symbol has no data. I return AggregateQuantity boxed via CObj so that If() yields Nothing for a missing position instead of 0. An empty cell then means "no position", which a flat zero would blur. The class summary needs updating too. Tests should check three cases: with no default account the cell is empty; a short position shows a negative quantity; and a symbol whose case differs still matches.